When the fTag_2 column holds a boolean true (for example "True" from a bit column), the model's fTag_2 ends up as 0 instead of 1. Rows flagged true must load as 1, the same as rows holding "1".

The row-to-model mapping already detects the true case: it checks whether fTag_2's text equals "1" or lowercases to "true". Inside that branch, though, it passes the raw text through BELVATRA.Common.Utils.ObjToInt with a fallback of 0. "1" parses to 1, but "True" or "true" is not numeric, so it probably falls back to 0. The branch meant to mark the flag set then clears it for exactly the boolean form it tests for. That matters most when the column is a bit or boolean type that ToString renders as "True".

Since the condition already decides the outcome, I assign 1 directly rather than re-parsing. Making ObjToInt understand "true" would change a shared helper and affect other callers. The else branch and the empty-string check stay as they are. The comment above, which claims both branches convert the same way, no longer holds, so I reword it. A test should load rows with "1", "True" and "true" and expect 1 each time. A row with "0" or other text should still follow the else path.